The doc comments and inline comments across the Core classes are full of section references like "(§93.11)", "(§3.31.2)" or "(§108.1)". They point into a specification that a reader of the code cannot open, so they add noise and no meaning, and they suggest the comment is incomplete without that outside document. Please remove these references everywhere in the suite's source, starting with the guard that keeps test hosts off the owner's real files. The wording around each reference should still read as a whole sentence. Behaviour must not change.

RealProfileGuard has many XML summaries and inline comments that end or pause on a section number. The summary of the class, the memo field _okPath, UnderTestHost, both IsRealProfilePath overloads, IsOutsideSandbox, LocalOf, both RefusedUnderTestHost overloads, Check, Refuses and CheckRootResolve each carry one or more of them, and so does the inline comment beside the sandbox-and-temp test in IsRealProfilePath. Each of these comments already explains what the member does: what counts as a real profile path, that the sandbox and temp win over the profile, that a path over the local administrative share is judged as its drive path, and that a forced host answer is never memoised. The numbers add no information a reader can use.

The cause is plain. The references point into a numbered document that does not travel with the code, and readers of the code cannot follow them. Left in place, they suggest the real explanation is somewhere else and they go stale as that document is renumbered. The sentences around them are the real documentation, so the fix is to delete the reference and keep the prose.

I could also rewrite the comments to spell out what each section said, or gather the numbers into a single mapping comment. Neither is worth doing. The summaries already state the rule in their own words, and a mapping would keep the stale-reference problem alive. Deleting only the parenthetical, or the bracketed tag after "Pure", is the smallest change and leaves each summary's meaning alone. Where the reference sits mid-sentence, as in "Pure (§3.31.2): a path…" or "resolved (§101.4, §3.31.8): under…", I remove the parenthesis together with its leading space so the colon still follows the word it belongs to. In the IsOutsideSandbox summary the two references fall on its two lines, one in each of its two sentences, and both have to go without breaking the wrapped text. Where a reference ends a clause before a comma or full stop, as in "documents folder (§101.4), outside…", the punctuation stays.

The edge cases are about text, not code. The plain em dashes and colons that are not part of a reference stay. The inline comment on _okPath goes from "memo (§94.5): the last path cleared" to "memo: the last path cleared". I have to be sure that no code token, string literal or attribute in the file contains a section sign, so that stripping touches comments only. The fields, conditions and the Under, LocalOf and TestForceHost logic stay exactly as they are.

The same sweep applies to the rest of the suite. Quiescence, ReadOnlyGate and ReadOnlyDrawing carry the same kind of references in their summaries, for example "(§3.29.1)", "(§108.4)" and "(§38.3)", and they get the same treatment. Other Core files probably need it too, so I will search the whole source for the section sign rather than trust a list. User-facing strings such as the lines returned by HeldLine or AddedLine should be checked for references as well, but only comments are in scope, and a string should change only if it actually carries one.

Since nothing executable changes, the existing tests of IsRealProfilePath, IsOutsideSandbox, RefusedUnderTestHost and CheckRootResolve should pass untouched, and that is the main thing to confirm. A small source-scan test that fails if any .cs file under the project contains "§" would stop new references from creeping back in. It should be limited to comments, or allow none at all, depending on whether any string literal legitimately needs the character.